The test comments point to Helper code by numbered labels, "Helper.6" and "Helper.4". Nobody can tell what those refer to, so a reader can't find the code the tests copy. The comments should name the actual Helper members so the link between test and code can be followed.

In the packet-load tests, two comments reference "002 Helper.6 link_ConnectStateChanged" and "как Helper.6". They explain that the test reproduces the connect-time sequence of PacketWriteConfigArea followed by PacketWriteConfigUser on the same file. A sibling test file has "как Helper.4" next to the line that nulls WireSettings1 when it has no serial numbers. The suffixes .6 and .4 are unclear labels. A member name is something you can search for, so I'll use link_ConnectStateChanged in this file and GetObjectToSave in the other. That way each comment names the method being mirrored.

This is a comment-only change, so test behaviour stays the same and there's nothing new to assert. I should still grep the project for other "Helper.<digit>" references, because other test files probably use the same labels. I also need to confirm that link_ConnectStateChanged and GetObjectToSave really are the members whose logic these tests copy.